When the language changes while a localized label is hidden, that label keeps the old language once it is shown again. For example, the main menu title behind the Settings panel still reads in English after switching to Indonesian. Hidden labels should show the current language when they reappear.

LocalizationText caches its TMP_Text in Awake and sets its text once in Start. After that, the only refresh comes from LanguageSelector.UpdateAllTextsStatic. That method uses FindObjectsOfType<LocalizationText>, which only finds active objects. So anything inactive at the moment of the switch, such as the MainPanel title while Settings is open, keeps the stale string. I could make the selector also search inactive objects. Refreshing in OnEnable fixes this locally instead: each label updates whenever it becomes visible, and it does not depend on how the selector searches.

Awake runs before OnEnable, so _tmpComponent is already set. I'm updating the Awake comment to say so. On first enable, OnEnable and Start both call UpdateText, which is redundant but harmless. I'll keep Start. The selector's comment also changes, to point to OnEnable. A test should switch to "id" inside Settings, go back, and assert that Canvas/MainPanel/Title reads "MENU UTAMA".